The method that runs task methods keeps the Excel process id in a variable named `xlState`, as if it were a status flag like `dbState`. In fact it holds the id that `GetWindowThreadProcessId` fills in and that `killProcess` later uses. Anyone reading the cleanup code can mistake it for a state code. The variable should have a name that says it is the Excel process id, and the comments should say the same. Behaviour must not change.

Today the method declares two integers for the outer catch: `dbState`, which is nonzero when the ODBC connection is open, and `xlState`, which the header comment says "holds the Excel process id". Once the Excel instance exists, `GetWindowThreadProcessId` writes the process id into `xlState` through an out parameter. After `xl.Quit()` the code kills that process if the value is nonzero, and the catch does the same before it sets the status to "Error". So the value is never a state at all. It is an id whose zero value means nothing was captured. The matching name `dbState` suggests the two work alike, and they do not.

I am renaming it to `xlProcessId` and leaving `dbState` alone, because that one really is a flag. I also thought about adding a separate boolean so the id does not double as an "acquired" marker. That would change the control flow, and all I want here is a clearer name. The checks stay exactly as they are: `!= 0` before `killProcess`, in both the Excel branch and the catch.

Every place that uses the name has to change: the declaration, the out argument, both `killProcess` guards, and the comments that mention it, including the header comment and the one after `xl.Quit()`. The compiler will catch any use in code that I miss, though not in comments. Since behaviour is meant to stay the same, a test should confirm that an Excel task still ends its process on success, and that a failure after Excel starts still kills the captured id in the catch.